The DASH converter classes override their base serialization hooks under many different names. The XML writer is variously WriteContentXml, WriteAttributes or WriteOpenTag, the indented text writer is WriteString, Export or AppendContent, and the import handler is ImportOriginalValues or ReadInternalAttribute, among others. Following or extending the serialization across classes is hard because of this. Every class should use one consistent set of override names.

In this class, the XmlWriter override calls its base method and then opens a SetVariableAssignments element. The StringBuilder override writes a newline and, when indent is above zero, indented header lines. The import override asks the base first and adds key/value elements to the saved copy only when the base declines. The sibling DASH classes do the same jobs, and many name them differently, so no one name leads to all implementations. I'm settling on CreateXMLLayout for both output overloads, told apart by the XmlWriter or StringBuilder parameter, and NextNodesHandler for the import hook. Overloading reads cleanly because the parameter types already separate the two paths.

Only names change. Each base.X call must be renamed to the matching base method, or it stops compiling or calls the wrong member. The base class declarations and any non-override callers probably need the same rename. Comments that name old methods need updating too. Tests should confirm that XML and text output, and import behaviour, stay exactly the same.